The printout presenter exposes a flag named as if it tells whether printout parameters are offered, but it really decides whether the edited data is saved before printing. The misleading name invites wrong use, so it should say what it actually means.

Today the constructor sets parametersAvailable to true for every PrintoutContext except ListPrintouts and AutomaticFunction. It exposes that value through the internal ParametersAvailable property, and the comment above it talks about a parameter step. Callers use the flag to decide whether the edited record is saved first, so the name and the comment describe the wrong thing. That is confusing now that a real printing parameters concept, Optima.Printing.Parameters, is being brought into the WinForms printout view. I am renaming the property to ShouldSaveBeforePrintout and rewriting the comment around saving. I am not adding a second property, because two names for one value would drift apart. I am keeping the private field and the condition exactly as they are, so behaviour does not change.

Every reference to ParametersAvailable has to be updated, probably in the WinForms printout code that is changing alongside this. A test should check each context value: the property is false for ListPrintouts and AutomaticFunction and true for all the others.